The UI code is full of raw icon-font codepoints such as "\uE74D" and "\uE710". The same glyph is repeated across the canevas builder, the guides page, the job categories dialog and the sidebar, and nothing says what any of them means. The "autres" family id and its "Autres compétences" label are also copied as literals in several places. A single typo or a later rename would quietly break icons or the catch-all family. I want every icon and this special family referred to by a meaningful name, defined once. Behaviour and appearance should not change.

Today CanevasBuilder passes raw codepoints to UiKit.IconButton. "\uE70F" is for edit, "\uE74D" is for delete, and "\uE710" is used for both the reset button and the custom-question button. The toolbar setup pairs node paths like "%LoadBtn" and "%ExportBtn" with more literals. Nothing in the code tells a reader that "\uE838" is an open icon. The same delete glyph appears in Conseils, JobCategoriesDialog and the builder, so the meaning lives only in people's memory. App's navigation items and the sidebar chevron do the same thing.

The family side is similar. The builder checks `Bank.FamilyIds().Contains("autres")`, compares ids to "autres" when labelling the filter dropdown and the search group headers, and returns "autres" from FamilyFromIndex for any index past the real families. The custom-question dialog appends "Autres compétences" as its last item, and JobCategoriesDialog uses the same label as a fallback. These copies have to agree. FamilyFromIndex and FamilyIndex depend on that last entry being the "autres" one, so any drift between the id and label copies would be a real bug.

I'll add a small named-icon holder in the Canevas.Ui namespace with entries for Add, Edit, Delete, Open, Save, Export, History, Up, Down, Refresh, Home, Guides, Canvas and People. Each entry maps to exactly the codepoint it replaces. Reset and Custom both stay on Add, because both used "\uE710" before, and the remove-logo button keeps the delete glyph. For the family I'll put the id and display name on Referentiel as OtherFamilyId and OtherFamilyName. Referentiel already owns the family list, so a second place for them would make little sense. I also considered an enum or a small lookup wrapper around UiKit, but UiKit.IconButton and Button take a string glyph, so string constants slot in without changing any signatures.

Since the holder lives in Canevas.Ui, each consumer needs `using Canevas.Ui;`. App already calls Canevas.Ui.Palette, UiText and ThemePreference with the full namespace, so once the using is there those calls can drop the prefix. JobCategoriesDialog also has a duplicated MaxLength of 50 on two LineEdits. The same cleanup lets both point at one limit, JobCategorySettings.MaxNameLength, which I still need to check holds 50. Other screens not listed here may still carry raw codepoints, and a quick search for "\uE" across the UI code should find them.

For edge cases, the group-header label must keep using group.FamilyName when the id matches the other-family id. Only the comparison literal changes, not which name is displayed. The filter dropdown still adds the catch-all id only when the bank actually holds questions in it. FamilyFromIndex still maps both out-of-range and negative indices to the catch-all id. The chevron in App reuses the Up glyph ("\uE70E"), which is the same codepoint Conseils uses for moving a guide up, so sharing one constant is correct.

A test should pin every named icon to its previous codepoint so that no glyph silently changes. It should check that OtherFamilyId equals "autres" and OtherFamilyName equals "Autres compétences", since saved data and question banks probably store that id. It should check that FamilyFromIndex(Families.Count) returns the catch-all id and that FamilyIndex on that id round-trips to the last dropdown entry. A final search of the UI sources for any "\uE" literal or any bare "autres" string would catch anything I missed.